Portal runes fire whenever a hero stands at one with up held, rather than when up is pressed. A player who keeps holding up gets carried to the other rune and can be carried straight back once the teleporter allows it, so heroes bounce between portals. The stage can also be marked to move on, and the hero recorded as the portal user, even when no trip happened. A rune should react only to a fresh up press made within its reach, carry one hero, and count the use only when the teleport really takes place.

Right now `Rune.Update` loops over `MindPlayer.player1` and `player2` every frame. For each one it calls `IsPressingUpAt`, which returns true whenever the hero is within `reach` on both axes and `Input.y` is above 0.5. If `Teleporter.CanTeleport` is also true, it finds the `SpawnerID` that owns this rune, teleports the hero to the partner rune, sets `LastPlayerUsingPortal` and raises `StageController.ShouldMoveOn`. Because this is a level check, a hero who arrives at the partner rune still holding up satisfies it again as soon as the teleporter is ready. Nothing limits a rune to one player per frame either.

I'm switching to an edge check. Each rune keeps a small `upHeld` array with one slot per player, and `PressedUpAt` updates it on every call for both players, whether or not they are in reach. A hero who holds up while travelling has their slot already set at the destination rune, so the press is not counted again. The helper returns the first player whose press starts this frame inside reach, or null. That lets `Update` handle at most one hero and drop the loop. I keep the state per rune, not shared, because each rune has to see the transition on its own frames.

I'm also folding the `CanTeleport` check into the call: `Teleport` should report whether it moved the hero, and `LastPlayerUsingPortal` and `ShouldMoveOn` are set only when it did. That needs `Teleporter.Teleport` to return a bool, probably with the `CanTeleport` check inside it, so I need to look at that class. `IsPressingUpAt` was public static, so I have to search for other callers and move them to the new form, giving each caller its own held array. A missing player reads as not pressing, so a single-player game still works.

Tests should cover these cases. Holding up at a rune carries the hero once and does not bring them back while up stays held. Releasing up and pressing again carries them back. Pressing up out of reach does nothing, and a later step into reach with up still held does not trigger the rune either. When both players press on the same frame, only one is carried. When the teleporter refuses, neither the stage flag nor the recorded player changes.